On the invoice list (FFrasLista, sales and purchases), the links panel and the listings combo are wired in scattered places that overlap. The links refresh can run before the form has finished loading, and it can run twice for one move in the grid. The listings combo and Informes menu are filled by a separate load handler whose order against the main load is not set. The form should fill its listings at a fixed point while loading and refresh the links exactly once per selection change, only after loading.

Right now this partial class of FFrasLista does two jobs that other parts of the form also do. FFrasLista_Listados handles Me.Load and builds the Listado for CoLista and InformesMenuItem. The main load code also handles Load, and it sets FormCargado, creates _StrGrid and calls RehacerLista, so the order of the two handlers is left to event wiring. GridView1_SelectionChanged calls RefrescarVinculos whenever the right panel is open, but it does not check FormCargado, so it may reach _StrGrid before the grid manager exists. Another handler already refreshes the links on panel collapse and on FocusedRowChanged with the FormCargado guard, so one click in the grid can refresh the links twice.

I am moving the Listado construction into the main load code, just after the CoEstado and CoExportacion combos are filled and before _StrGrid is created and RehacerLista runs. That way the listing combo is ready before the first list is built. I am dropping the unguarded SelectionChanged handler here. The guarded handler now listens to GridView1.SelectionChanged in place of FocusedRowChanged, so there is one refresh path, and it is guarded. I am also fixing this file's header comment so it no longer claims the links live here. For the same reason, FFra's separate F5 KeyDown handler moves into the existing Select Case in FFra_KeyDown.

Listing items read as "Code: Name", so CodigoSeleccionado has to drop the trailing colon from the code. A test should check that the form opens without error with the links panel open. It should also check that one selection change refreshes the links once, and that the Listado combo is filled before the first RehacerLista. Finally, CodigoSeleccionado should return the code without the colon.